RotRect carries an IFormattable implementation and three format-taking ToString overloads that we don't want to keep. This is part of trimming the public API of the geometry types. RotRect should only offer the plain ToString, which prints its rect and rotation. That gives us less surface to maintain and keep consistent, while its existing text output stays exactly as it is.

Today RotRect declares IFormattable next to its shape and equality interfaces. Besides the override ToString, which prints "{Rect=..., Rotation=...}", it has ToString(string?), ToString(IFormatProvider?) and ToString(string?, IFormatProvider?). Each of these forwards the format and provider to Rect's and Rotation's matching overloads. I'm dropping the interface together with all three overloads. Keeping the single-argument ones while dropping the interface would leave a half-formattable type, and keeping the interface means keeping the two-argument overload and its dependence on Rect and Rotation formatting. The override ToString stays exactly as it is, so default output doesn't change.

The subtle effect is at call sites. Any direct call to ToString with a format or provider stops compiling, which is easy to find. But string interpolation or string.Format with a specifier on a RotRect, such as a ":F2", still compiles and quietly falls back to the plain ToString. So I need to search for formatted uses of RotRect, not just compile errors. I also want to check whether the reflective serialization, editing or hashing paths, or any other shape, treat IFormattable specially or expect RotRect to have it. A test should pin the plain ToString text for a known rect and rotation, and confirm that RotRect is no longer an IFormattable.